A STUN server component hands every event handler the same socket object and refills it from each callback's text. A handler queued to run later, or one that keeps the reference, sees data from a later request. Each handler should keep the socket values from its own event.

Today GetSocketConnection lazily creates one TsgcSocketConnection in the private socket field and calls ReadText on it for every callback, then returns that same instance. Any handler that runs later, for example when it is posted to another thread, or that stores the argument, reads whatever the most recent request wrote. I could add locking or copy the object inside each handler, but the simplest fix is to allocate a fresh TsgcSocketConnection per call, fill it with ReadText, and return it. Then the socket field is unused and should go.

The same shared-instance pattern exists in the other GetConnection methods for WS server and client connections, and in GetMessageFile for files client and server, so I'm changing those the same way for consistency. One of those comments notes that ReadText leaves the previous event's fields in place when the input is null or empty. A fresh object avoids that carry-over, since it starts in a default state. A test should call GetSocketConnection twice with different text and check that the first returned object still holds the first values.